When a scene download starts without a known file size and the server is unreachable, the download never fails. It hangs forever as "downloading", and the caller never hears back. It should report error 202 to the failure callback and stop counting as in progress.

Right now, when `usedModel.fullSize` is 0, the download coroutine in SceneDataManager spins in a `while` loop yielding null until some other code fills in the size. If the server is down, that never happens. The coroutine waits forever, `IsSceneDownloading` keeps reporting the scene, and the fail callback is never invoked. I'd rather fetch the size directly by yielding `RetrieveFullFileSize_Coroutine` once, so that a failure there can surface through the normal error path. Whether that path really produces 202 still needs a check. Polling for the size with a timeout would work too, but it needs a magic duration and still gives no error code. Two related spots need fixing as well. `IsSceneDownloading` returns false as soon as one downloading id is unknown, and it logs the wrong id, so it should `continue` instead. Clearing the sessions should also release each scene's prevent-sleep lock.

The test runs the app until the Download button appears, then disposes `s.app` so that requests fail. It calls `DownloadScene(5, ...)` with a capturing fail callback and checks two things: the code becomes 202, and scene 5 is no longer downloading. This is the hang case described above.